The receiver direct-input inquiry page no longer matches the shared enums in the JalviNo.IC2 library. The library now names the RecHasDirectInput states in upper case (YES, NO, NONE), and the TV/receiver types as well (RECEIVER). This page still uses the old member names Yes, No, UnConfirmed and EnTVRecType.Receiver. The project does not build until the page uses the current names. Its behaviour must not change. The yes/no radio buttons, the Next button staying disabled while the answer is open, and the port 8 receiver code grid should all work exactly as before.

Right now the page reads MSUDS.RecHasDirectInput in two places. When the page loads, it ticks the Yes or No radio button to match. If the value is the unanswered state, it disables Next through MainForm.EnableDissableButtonNext(false). The two click handlers write Yes or No back, enable Next, re-run SetScreenSelectionAndSequenceAccordingToIF4RunMode and set MSU.m_bModify. The page also fetches the port 8 component with EnTVRecType.Receiver and fills the grid only if brand, type and model are all non-empty. All of this logic is fine. The only problem is that the enum members it names have been renamed in the library. EnRecHasDirectInput now has YES, NO and NONE, and EnTVRecType has RECEIVER.

The fix is a straight rename at each use. I map UnConfirmed to NONE, because that is the "not answered yet" state that should keep Next disabled. I won't bring the old names back as aliases in the enum or write a translation layer here. The sibling surround-input page is taking the same straight renames, and the review page and the component-clearing code now pass EnTVRecType.RECEIVER for port 8. A shim would just leave two spellings to drift apart. One thing I still need to check is that the numeric values of YES/NO/NONE match the old Yes/No/UnConfirmed. Saved MSU files probably hold the raw value, and a mismatch would quietly flip the answers in old configurations.

Nothing else in this file changes: the checks on the component's fields, the label loading before PopulateGrid, and the order of calls in the click handlers all stay as they are. Other pages that use these enums still need a look so the whole solution compiles. A test should cover the load step and the clicks. A configuration with NONE should leave both buttons unchecked and Next disabled. YES and NO should tick the matching button. Each click should store the matching value and set m_bModify. An older saved file should load with the same answer it had before.